The call-flow test host sets no prompt folder. Steps that write audio, temporary or cached files under the Callflows folder of IVRPROMPTPATH then have nowhere to write on a clean test environment. Give the test run a usable prompt folder by default, without overriding one that is already configured.

Right now CfdHostFixture.InitializeAsync only starts the host with VeldeRiaHost.StartAsync and does nothing else. New media tests are coming: recording mailed as an attachment, survey answers to CSV, speech cached as WAV. Those steps put their files under the Callflows folder of the IVRPROMPTPATH parameter on PhoneSystem.Root. A bare test environment probably has that parameter unset, so the paths would be empty or relative and the steps would fail or write to odd places.

I'll set the parameter after the host starts, and only when it is null or empty, so a configured path still wins. The default is a Prompts folder under TestEnvironment.AppData, which keeps test output with the rest of the run's data. I'll also expose the value as a static PromptPath so tests can find where files land. A test should check that a flow's CSV or WAV output appears under PromptPath's Callflows folder.